Two bugs affect the stream that wraps the extractor. First, when opening a URL fails during extraction, the stream never releases the lock it holds on the shared extractor, so later opens block forever. Second, a read that reaches the end of the data after copying some bytes reports 0, so the tail of the data is lost. Both should behave correctly.

The constructor takes a lock on _qtml with Monitor (presumably Enter, just before what I'm changing) and then calls _qtml.Extract(url).GetEnumerator() and advances it, skipping empty chunks until it can clone the first one that has data into _Buf. If Extract or MoveNext throws, nothing releases the monitor, and the object is never fully built, so whatever normally calls Exit probably never runs. I'll wrap the enumerator setup and first-chunk loop in a try, and in the catch call Monitor.Exit(_qtml) and rethrow. I'm using catch-and-rethrow, not finally, because on success the lock has to stay held for the stream's lifetime. I still need to check that Enter happens on this thread before the try.

In Read, when the enumerator has no more entries (rt false), the code returns 0 even though `read` may already count bytes copied in this call. Returning `read` fixes it, and it is still 0 when nothing was copied. Tests: a throwing extractor must leave the lock free for a second open, and a read that asks for more bytes than remain must return exactly the remaining count, followed by a read that returns 0.